Many files in the panels code carry using directives and alias imports they no longer need, several of them pointing at namespaces and types that are gone or moved. This clutters headers and can break compilation. Each file's imports should list only what it actually uses.

The header of this panel file imports Framework.Services, Framework.UI and Game.Models. It also aliases a long run of Game.NEW.Data types: Audio, AudioCategories, AudioFunctions, ContentGameTypes, ContentGroups, ContentSegments, ContentSuperGames and ESpriteSheetType, plus a DataSticker alias to Game.Data. I believe the body references none of these, so I'll drop them. I'll keep the AudioClipInfo and ILevelWinHandler aliases and the remaining namespace imports, which the code still uses. I'm trimming imports rather than pulling in whole namespaces such as Game.NEW.Data, because a namespace import there could bring ambiguous type names into scope.

The same cleanup goes across sibling files. Some of them need the opposite fix: an AudioClipInfo alias, Game.Data or Game.Types added where a type used to resolve by some other route. Small IServiceProvider and IEventHandler marker interfaces will probably be needed wherever removed framework namespaces used to supply them. No behaviour changes, so the check is that the project compiles cleanly with no unresolved or ambiguous names.